The concept property source tree still treats appointed concepts as the Web API client interface, while the data layer now hands it the FullMdm wrapper objects. The file no longer fits the types it receives, so the tree cannot be built. This blocks every view that shows an appointed concept with its property sources and nested sources. The tree should accept the wrapper's appointed concept objects directly. Each node's access-control object should still carry the right object id, type id and write-access flag, and each node should still get its mapped property source as before.

Right now the tree code aliases IAppointedConcept to Welletec.Polynom.Web.Api.Client.Interfaces. It builds an AccessControlObject for the appointed member, for each property source, and for each nested source. Each of these copies ObjectType straight into TypeId. The other data services are moving to Welletec.Polynom.Wrapper.FullMdm types in the same way: TableDataService and PropertyDefinitionDataService alias wrapper interfaces, TableDataService maps between the client and wrapper enums with a switch, and PropertyDefinitionDataService casts between them. This file has to follow. Once IAppointedConcept points at the wrapper interface, ObjectType is probably a wrapper enum rather than IdentifiableObjectType, so the plain assignment stops compiling. I also add an alias for the wrapper's ObjectStorageType so that name resolves to the wrapper enum in this file.

For TypeId, an explicit cast to IdentifiableObjectType at the three construction sites is the smallest fix. A mapping switch would be the other choice. The cast only works if the wrapper enum's numeric values match IdentifiableObjectType member for member. That needs a look, because a mismatch would silently mislabel nodes instead of failing. The same kind of cast is already used for PropertyType elsewhere, so it fits the code around it.

The call to ConceptPropertySourceMapper.ToConceptPropertySource currently names its argument preloadGroup. The overload that takes the wrapper property source probably does not use that parameter name. I pass null by position instead, and the comment about skipping preloading still holds. A test should build a tree from a wrapper appointed concept with a nested property source. It should check that each node's TypeId, ObjectId and WriteAccess match the source object, and that only nested sources get child nodes.